When the component is loaded from XML, some of the gross indexed, gross discount, gross other, net capital gain and tax-deferred distribution values are silently lost. It happens when these elements sit directly next to each other, with no whitespace between them. All five amounts should load every time, however the XML is formatted, so saved figures are not reset to zero or left stale.

The loader steps through an XmlReader with while (xr.Read()) and switches on the element name. For each of the five amount elements it probably reads the content with a call that consumes the whole element and leaves the reader on the next node. The loop then calls Read() again, which steps over that node. If the next node is whitespace, nothing is lost. If the file is compact, the next sibling element is skipped and its field keeps its old value. A test should load XML with all five elements back to back and no whitespace, and check that every field is set. A second test should do the same with indented XML.

I don't want to rewrite the loop as a different parsing style. Instead I'll add a consumed flag. Each of these five cases sets it after reading its value. The loop condition skips Read() once when the flag is set, and the flag is cleared at the top of each pass. Element names not in these five cases, and other node types, still advance through Read() as before. Any other case in the switch that reads content the same way probably needs the flag too, so I still need to look at those.